The report DAOs for order, QC and unregistered-meter print data reach straight into the WinForms application object for their database connection. That ties the data layer to one host application. It means the DAOs cannot be reused from another entry point, such as a service, a library consumer or a test harness, and it bypasses whatever connection the DAO base is meant to provide. Every query and delete in these DAOs should go through the DAO's own inherited database access. The SQL, the ordering and the results should stay exactly as they are today.

Each of the three DAO classes here, DataOrderRpt001Dao, DataQcRpt002Dao and DataUnregistRpt001Dao, builds SQL strings and hands them to My.Application.DB. The single-row and group loaders call GetDataTable and pass the result to SetDataTable. The max-group-sequence helpers read the first cell through Text.NullConvertZero. The update and group delete methods call ExecuteSQL with False. None of these methods gets its connection from the object itself. They all resolve it through the VB My namespace, which only exists in the context of the application project.

That global lookup is the thing I want gone. A DAO should not need to know which executable it is running in. The other report DAOs I'm touching at the same time are declared as Inherits BaseDao. I expect the base to expose a DB member so subclasses use a connection handed to them rather than a global. I still need to check that the three classes in this file inherit the same base, so that a bare DB resolves to that member and not to something else in scope.

I could add a constructor that takes a connection in each DAO. I could also cache My.Application.DB in a field. The first duplicates plumbing that the base class exists to own. The second keeps the dependency on the application object and just hides it. Using the inherited member directly is the smallest change and matches how the sibling DAOs (DataQcRpt001Dao, DataQcRpt003Dao, DataMeterRpt001Dao, DataMeterRpt002Dao, DataPoctRpt001Dao) are being written. So I swap each call site one for one: GetDataTable and ExecuteSQL keep their arguments, and ExecuteSQL keeps its False flag.

Behaviour has to stay identical. The SQL text is untouched: the quote escaping via Replace, CLng(Val(...)) on the numeric keys of the loaders and group deletes, and the ORDER BY clauses that fix row order all stay as they are. The max-sequence queries keep their GROUP BY TERM_ID, which returns no row at all when nothing matches. In that case the Rows.Count > 0 check is skipped and the result is 1. That path must still work after the swap. The loaders call GetDataTable once and discard the result, then call it again for SetDataTable. Because I replace calls one for one, each loader still issues the same number of queries as before. Whether the first call is needed is a separate question I'm not settling here.

Beyond this file and the siblings, I need to grep the solution for any remaining My.Application.DB in the data layer so nothing still depends on the application object. If some DAO doesn't inherit the base, its call site won't compile with a bare DB, which is a useful signal. I also want to confirm that the base's DB points at the same connection the application configured. Otherwise runtime behaviour would quietly change.

A test should build each DAO in a host without My.Application and give the base a test connection. It should then confirm four things. The single-row and group loads return rows in the expected order. The max-group-sequence helper returns 1 for a term with no rows and max plus one otherwise. The update only touches the matching TERM_ID, GROUP_SEQ and DATA_SEQ row. The group delete removes every DATA_SEQ in the group and leaves other groups alone. A term id containing an apostrophe is also worth one case, to pin the existing escaping.